The Initialize cmdlet for EvpnTunnelEndpointConfig returns an empty model. Whatever is passed, whether Description, LocalAddresses, Mtu, EdgePath, Tags, Id or others, never reaches the returned object. The object that goes through validation and onto the pipeline should carry every parameter the caller actually supplied, and leave out the ones they did not. That way the built configuration reflects the caller's input.

In ProcessRecord the cmdlet writes its debug line, creates a new EvpnTunnelEndpointConfig and goes straight to the Resource-typed validation. Nothing copies the bound parameters onto it, so the object that gets validated and emitted has only default values. The class already keeps a `_XSpecified` flag for each parameter, so I can tell which ones the caller really bound. Each field is copied only when its flag is set. That covers Description, LocalAddresses, Self, Mtu, DisplayName, Children, Tags, ResourceType, Revision, EdgePath and Id. Copying unconditionally would overwrite model defaults with nulls or zeros and would show unset values as present. Gating on the flags also lets a caller explicitly pass null or an empty value and have it kept.

The sibling Initialize cmdlets for Tier0Interface, RouteControllerInterface, GreTunnel and PolicyUplinkHostSwitchProfile have the same gap, so they need the same flag-gated copying for their own properties. The copies must run before validation, so validation sees the real values. A test should check two things: a supplied field, such as Mtu or EdgePath, appears on the output object, and an unsupplied field stays at the model default.